When a receipt is edited so that it now pays fewer invoices than before, the invoice that drops out is not updated. This happens for both receipts in (sales invoices) and receipts out (purchases). The dropped invoice stays marked as fully paid even though nothing pays it any more. Customer and vendor balances then look settled when they are not, and the invoice may not be offered for payment again. After saving such an edit, every invoice the receipt no longer covers should show as not fully paid, the same as an invoice whose payment was only lowered.

In both receipt controllers, the update path walks the existing detail rows and removes any that are no longer present. The removal is marked with a "Delete" comment and calls ReceiptOutDetails.Remove or dbe.ReceiptInDetails.Remove. Alongside this, the code builds an InvoiceIds collection, which is probably what drives recalculating IsFullPaid once the save finishes. The delete branch never adds the removed row's invoice to that collection. So an invoice whose detail row disappears is never revisited and keeps whatever IsFullPaid value it had. Lowering a payment works because that invoice still has a detail row. Dropping an invoice entirely does not.

The smallest correct fix is to record the invoice id right where the row is removed. That is PurchaseHeaderId on the out side and SalesInvoiceHeaderId on the in side. I could instead snapshot every invoice id from the original details before the loop, or recompute paid status for all of the customer's or vendor's invoices. But the delete branch already holds the exact item being dropped. Adding it there keeps the existing recalculation as the single place the flag is decided, and it does not touch unrelated invoices. Both controllers share the same structure, so both need the same one-line addition. I still need to check how InvoiceIds is consumed, in case an id can appear twice, for example when a row is removed and the same invoice is re-added in the new details. A duplicate should only cause a harmless second recalculation, but I want to confirm that.

The current tests never reach this branch. The receipt-in screen test pays 400 and then 200, and the receipt-out test uses a single purchase. No invoice ever leaves the detail list. I'll widen both. On the screen test, the first save pays 800 so the newer invoice becomes fully paid, which I'll assert. After lowering to 200, only the older invoice remains in ReceiptInDetails, and the newer one must now report IsFullPaid false. On the receipt-out side, I'll create a second purchase of 200 and pay both, 300 and 200 against a total of 500. I'll assert both are fully paid. Then I'll update to a single 250 detail on the first purchase and assert that both purchases are no longer fully paid.

Those assertions pin down the behaviour: any invoice removed from a receipt's details must be re-evaluated. The existing checks on the remaining detail amounts and posted debits stay as they are, so the fix must not disturb journal posting or the surviving detail rows.